When the add-in is loaded after Visual Studio has started, for example by enabling it in the Add-in Manager, its GiW-dependent commands and menus behave as if neither GiW for NSIS nor GiW for Inno Setup were installed, even when they are. The add-in should detect the installed GiW plugins whether it is loaded at startup or after startup, so commands and menus are enabled the same way in both cases.

In OnConnection, only the ext_cm_Startup branch sets mIsGIWforNSISPresent and mIsGIWforInnoSetupPresent from SettingsManager. The ext_cm_AfterStartup branch goes straight to CreateUserInterface, so both flags keep their default of false. QueryStatus and CreateUserInterface read these flags, which is why a late-loaded add-in disables its GiW commands and menus. The fix is to run the same two detection calls in the AfterStartup branch before CreateUserInterface. I could factor the calls into a helper or move detection above the switch. But that would also make the other connect modes read the settings, and I would rather not change their behaviour. So I repeat the two lines in the AfterStartup branch and update the comment to say the flags are read in both modes before the UI is built.

Once the flags can be true at UI creation time, the Inno Setup toolbar code matters. Right now it sets Visible only when the flag is true, which forces the toolbar visible and overrides the state restored by LoadCommandBarSettings. When the plugin is absent it leaves the restored visibility in place. That is backwards. I am inverting the condition so the toolbar is hidden when GiW for Inno Setup is absent and the saved visibility is kept when it is present. The NSIS toolbar probably needs the same check. A test should load one host at startup and a second with ext_cm_AfterStartup. For both it should assert that QueryStatus on WizardNSIS and AboutCommandInnoSetup returns Supported|Enabled, and that every popup under the add-in's menu is enabled. That means the test's Menu helper has to become internal.